The editing steps in the CAD view still use the GL-prefixed point and pen types (GL.PointF, GL.PenF, GL.VectorF), while the rest of the step code and the shape model use the unqualified geometry types. ScaleStep should use the same unqualified PointF and PenF. Then its base point, mouse handling and auxiliary pens line up with the other steps and with the base class signatures they override.

ScaleStep keeps basepoint and mousepoint as GL.PointF. It overrides AuxiliaryPens as IList<GL.PenF>, Mouse2Input as taking a GL.PointF, and MouseBack as returning one. In the BasePoint mode it accepts the first input only when it is a GL.PointF and casts it to that type. The sibling steps are moving to plain PointF, PenF and VectorF, and their overrides change too, so the CADEditingStep signatures probably change in the same pass. ScaleStep has to follow or it will no longer override cleanly. I am keeping the logic exactly as it is: the BasePoint branch still needs ps.Length >= 1, still checks the type and still casts, and MouseBack still returns the stored mousepoint. Only the type names change.

A subtle risk is the `ps[0] is PointF` check. Callers that still box a GL.PointF into the input array would fail this test silently, and the base point would just not update. So I still need to check that whatever feeds Input passes the unqualified PointF, probably through Mouse2Input. The using block and the GL alias in this file need a look as well, since another step drops some Maths namespaces. A test should confirm that a point passed in BasePoint mode becomes the scale base, and that MouseBack returns the last point given to Mouse2Input.